The tool and station names no longer agree across the survival code. The crafting table calls things one way (workbench, void anchor, bow II, lance III and so on), while the level checks, the starting tool set and the bow and mend handling use a different set of names for the same items. The result is that the pieces no longer refer to one shared set of tools and stations. I want one consistent set of names used everywhere, with the upgrade tiers named the same way throughout, and no change to what players see or to how recipes behave.

The crafting file builds two tables. The station table is keyed by Station.Workbench and Station.VoidAnchor. The tool table's bench recipes all say Needs: Station.Workbench, and the upgrades are keyed with roman-numeral suffixes: Tool.VowII, BowII, LanceII, BladeII, HaloII and LanceIII. LanceIII also lists Tool.LanceII as its required tool. Elsewhere the same items go by other names. The level properties check for JuniperBow and EtherBow, YewVow and AshVow, WardBlade and EtherBlade, and YewLance, AshLance and EtherLance. The bow and mend paths check EtherBow and SurvivorMend. The starting tool set is FirstRipper, AshTongs, OreTongs and EtherLance. These names have drifted apart, and they need to settle on one set.

I am settling on the short names the recipe table already uses for the base tools: Bow, Vow, Blade, Lance and Mend. For the tiers I will spell the number as a word, giving BowTwo, VowTwo, BladeTwo, HaloTwo, LanceTwo and LanceThree. I could keep the roman numerals here and rename everything else to match. But this file already names its tuning constants with word tiers, such as VowTwoDamage, BowTwoDamage, LanceTwoDamage, LanceThreeDamage and BladeTwoReach. Using the same style for the enum members keeps the key and its numbers reading alike. The stations get shorter names too: Bench instead of Workbench, and Mooring instead of VoidAnchor.

Nothing player-facing should change. Each recipe keeps its Name, Does and Why strings, its ingredient tuples, and its Needs and NeedsTool relationships. So "lance II" and "the eternal vow (vow II)" still read the same in the UI. The one tool dependency that moves with the rename is LanceThree requiring LanceTwo at the Resonator, and that link has to survive.

Some of this still needs a look. DiveToll checks Station.Anchor, and I have to confirm whether that is the same station I am calling Mooring. If it is, one of the two names has to go. If it is not, the difference should be deliberate. Tool values also get stored as ints, for example in the hotbar (Bar[slot]) and probably in save data. Renaming members is harmless only if the enum declaration keeps the same order and the same explicit values. I will check that declaration, and check any switch statements or string lookups keyed on the old names. The load path always re-adds the base lance, so it must use the new base name.

Beyond this file, the enum declarations have to be edited. So do the level properties, the starting set, the bow and mend guards, and any UI or tutorial code that names these members. I will also search for any place that turns enum names into text, such as logs or save formats written by name. Those would silently change, where a compile error would at least catch a missed reference.

Tests should pin down the following. Every recipe key resolves, and every bench recipe needs Station.Bench. LanceThree needs LanceTwo and the Resonator. BowLevel, VowLevel and BladeLevel return 0, 1 and 2 as the base and second-tier tools are added, and LanceLevel reaches 3. A fresh game starts with Tear, Tether, Build and Lance. Finally, a save round trip keeps the held tools and hotbar slots the same, which confirms the numeric values did not shift.